The relay list control exposes state, names and actions, but it fires nothing that a sequence can react to when a relay switches on or off. Other UI extensions are getting on/off-style events for their state, and relays should match. When a relay's state actually changes, the user wants a per-relay "On" or "Off" event, labelled with the relay's I/O label, to be available for triggering sequences. These events should be cleaned up when the control is disposed or set up again.

Today the relay list only tracks relay states in `on` and `available`. `setState` writes them and pushes them out with `setProperty("On" + index, on)` and the matching property calls. Other parts of the system can read the current value, but nothing signals the transition itself, so a sequence cannot start on "relay 3 turned on". The enable/disable, PIN-code, button-list and HVAC extensions are getting the same treatment through an `establishEvents` override, so I'll follow that pattern.

The relay case is a two-state change, which is what `SOLNOTECChangeEvent` is for. I'll create one per relay in `establishEvents`, over `Enumerable.Range(0, Count)`. Each one registers the keys "OnEvent"+i and "OffEvent"+i and uses `ioLabel(i)` plus " On" or " Off" as its display name. I'll forward `consoleHandler` and `onException` to each event, as the other extensions do. In `setState` I call `Update` only when the incoming value differs from the stored `on[index]`, and I compare before overwriting the stored value. That keeps repeated identical feedback from firing spurious events. The null-conditional on `relayEvents` covers `setState` being called before events are established. The existing `index < 0 || index >= Count` guard already keeps the array index in range.

For cleanup, `removeEvents` removes both keys for every index through `SOLNOTECEvent.Remove`. `establishEvents` calls it first, so re-establishing doesn't leave duplicates. I'll add a `Dispose` override that calls it only if `relayEvents` was ever created, then calls `base.Dispose()`. Removal relies on `Count` staying stable between establishing and disposing, which is probably true. A test should check that toggling a relay fires exactly one On or Off event, that setting the same state again fires nothing, and that after dispose the keys are gone.